The list forms in the share module are inconsistent and hard to read. Each names the result of instance() differently, and some names suggest the opposite of its meaning. Reading config #CM345 needs a cast at every call. Behaviour should stay the same.

In setControls I read #CM345 through v_configMast.getConfigNByID and cast the result to int before comparing it with 1. If it equals 1, dateTimeDate gets Settings.locationInfo.yearStartDt. Other list forms repeat the same cast. I want getConfigNByID to hand back an int directly so the casts can go. That means changing its return type in ConfigMast and checking every caller still compiles. Any value that is not a whole number would then be converted inside ConfigMast, probably by truncation, rather than at each caller. That conversion still needs a look.

In nextSql, instance() reports whether a new child form had to be created. showActive runs only when it returns false. Calling that flag blnShow reads as "show it", which is backwards. I'm renaming it blnNew, the same name the sibling forms will use, and leaving the logic alone. A test should confirm two things: #CM345 equal to 1 still sets the year-start date, and showActive is still called only for an existing child form.